The squad screen has two UI nodes that are missing from the list of popup/overlay nodes the program knows about: a portrait's long-press menu and the notice saying no hero is left to add. They should be treated like the other popups so the squad screen behaves consistently.

The static list in Program holds node names such as "nodeCoupon", "autoRebirthUI" and the dotted "PopupEquipmentUpgrade.nodeResult". Its exact use still needs a look, but it probably marks nodes that open over a scene as popups or menus. The squad screen's long-press menu on a character portrait and its "no hero left to add" notice are not in the list. So whatever the list drives probably skips them.

The fix is to append "CharacterPortrait.nodeMenu" and "nodeEmptySquad", with a short comment saying what each one is. For the menu I use the same parent-dotted form as the equipment upgrade result, because "nodeMenu" alone is generic and could match unrelated nodes. "nodeEmptySquad" is distinctive enough to stand bare. I should confirm that RegisterScenes or the scene data actually names these nodes with this spelling and nesting. A test should check that both nodes are recognised and that a plain "nodeMenu" under another parent is not.